Changing the package unit system from the units dialog needs protecting. If a user picks another system such as MKS to preview it and then presses Cancel, the settings must stay exactly as they were: FPS, with lengths shown in inches. A cancelled preview must never quietly switch a user's units.

CMeasureFactory.ChangePkgUnits opens a dialog whose system combo, comUnitSetType, reacts in comUnitSetType_SelectionChangeCommitted. That handler probably applies the chosen system so the dialog can show its units, so it may touch shared state before the user confirms. The existing test covers only the accepted path: it picks FPS, confirms, and checks that GetPkgUnits(true) returns "FPS" and GetDispUnit("Length") returns "inch". Nothing yet covers a preview followed by Cancel, which is where a leak of the previewed system would appear. I still need to check whether btnCancel restores the earlier settings or only closes the dialog.

The check belongs right after the accepted case in the same test, because that case leaves a known starting state of FPS and inch. Setting Text alone would not fire the handler, so the test has to set the combo to "MKS", call the selection handler directly, and then click btnCancel. It should then assert that ChangePkgUnits returns false and that both GetPkgUnits(true) and GetDispUnit("Length") are unchanged.